When an SDK message or user-info JSON contains an explicit null, such as "status":null, "data":null or "name":null, parsing throws a NullReferenceException instead of producing a message. Null values should parse gracefully: status keeps its default, and null strings become empty text.

In SDKMessage.Parse, once the data is a dictionary, every value is converted with ToString(). The status value goes through int.TryParse, data is copied into m.data, and every other key lands in m.values. A JSON null deserializes to a null object, so ToString() throws on it. PlayGameUserInfo.Parse has the same issue for displayName, playerId and name. The null check there only covers missing keys, not null values.

For status, I'll skip parsing when the value is null, so it stays at -1, which the tests expect. For the string fields I'll use System.Convert.ToString, which returns "" for null and matches the "missing key becomes empty string" contract. Null checks at every site would do the same job with more code. The comment in the values loop and the Parse doc comment need updating. Tests should pin status -1, data "", and tryGet returning "" rather than the default, plus name "" for a null name.